Three event provider classes in BTSTACKSERVERLib each carry an identical copy of their finalizer teardown. Each copy takes the lock, checks the connection point, builds a LINQ list of sink cookies, unadvises them, releases the connection point and clears the fields. Only the small unadvise-and-release part is shared. Every fix to locking or field clearing has to be made three times, and the finalizer allocates LINQ iterators and a list just to read cookies. I want the whole teardown, including locking and state clearing, defined once, and I want it to behave the same for all three providers.

Today each provider's Finalize does the same thing. It enters Monitor on this and checks m_ConnectionPoint for null. It then builds a cookie list with Cast, Select and ToList over m_aEventSinkHelpers, passing it to EventProviderTeardown.Release along with the connection point. Afterward it nulls m_ConnectionPoint and m_aEventSinkHelpers and exits the lock in a finally. The helper only loops over cookies, calling Unadvise and swallowing exceptions, then calls Marshal.ReleaseComObject, also swallowing exceptions. The three finalizers differ only in the sink helper type named in the Cast.

The helper does too little, so the duplication stays in the callers. The lock, the null guard and the clearing of the two fields are what most need to be consistent, and they live in three places. The cookie projection exists only to reduce an untyped ArrayList of sink helpers to the plain sequence the helper accepts. That costs a LINQ pipeline and a list in a finalizer, and it pulls System.Linq and System.Collections.Generic into the file.

I will move the full sequence into the helper. It takes the provider object to lock on, the connection point and the sink helper ArrayList by ref so it can null the caller's fields, and a Func from the sink helper type to its cookie. The sink helper type becomes a generic parameter. The helper then iterates the ArrayList directly with a typed foreach, with no intermediate list. I considered keeping the cookie-sequence signature and moving only the lock into the helper, but the fields still have to be nulled under that lock, and only by-ref parameters let the helper do it. A base class is also suggested by the shape of the code, but the provider classes are separate types and I would rather not touch their hierarchy for this. Each Finalize collapses to a single call that names its sink helper type and passes helper => helper.m_dwCookie.

There are a few edge cases. The null check on the connection point must still happen inside the lock, and the early return must still run the finally that exits Monitor. Each Unadvise stays in its own try so one failed cookie does not stop the rest. The cookie selector now runs inside that per-helper try, so its exceptions are swallowed too. The cast in the typed foreach still happens outside it. ReleaseComObject keeps its own try. Both fields are cleared only after unadvising and releasing, so a second call sees a null connection point and does nothing. Iterating the live ArrayList instead of a snapshot is fine because the lock is held and Unadvise does not touch that list.

Once the helper no longer uses LINQ or generic collections, the usings change to System.Collections for ArrayList and drop System.Linq and System.Collections.Generic. I should check that nothing else in the file still relies on those namespaces. The ref arguments point straight at instance fields, which C# allows.

A test should pin down several behaviors. A fake connection point should get Unadvise once per sink helper with that helper's cookie. Later helpers should still be unadvised when an earlier Unadvise throws. ReleaseComObject failures should be swallowed. Both provider fields should be null afterward. A second call should be a no-op. The provider's monitor should be free after both the normal and the early-return paths.